When the unlock popup is opened again while it is already showing (for example, a second costume or wing unlock arrives before the first popup is dismissed), it registers itself with the back-button stack a second time. It also leaks the previously acquired character or wing model. Re-opening an already visible popup should replace its content cleanly, with one back-button entry and no orphaned models.

Right now OpenCostume and OpenWing always call gameObject.SetActive(true) and then BackButtonHandler.Instance.Push(this, false), whether or not the popup is already active. A second open on a live popup therefore pushes a duplicate entry. Then the back button probably needs two presses, or it acts on a stale entry. Each open also overwrites m_objCharacterModel or m_objWingModel with a new AcquireUI… result. The earlier model is never returned to ResourceManager, even though the comment says Close releases with the same owner.

I'll push only when !gameObject.activeSelf, checked before SetActive. Popping and re-pushing would also work, but it churns the stack for no benefit. Before each acquire I'll call ReleaseCharacterModel or ReleaseVehicleModel with this as owner. On a fresh open the field may be null, so those release calls need to accept null; I should confirm that. A test should open twice in a row and assert three things: one back-button entry, the first model released, and one close releasing the second model. Mixing a costume open and a wing open on the same popup is worth a look too, since each path releases only its own model.